When an IScrollerEvents_EventProvider is garbage-collected without Dispose being called, its advised event sinks and its connection point are never cleaned up. The COM control then keeps calling into sinks that are gone and holds references it should not. The provider should clean up after itself the same way the other control event providers do.

IScrollerEvents_EventProvider takes the IConnectionPointContainer in its constructor. It tracks its sinks in m_aEventSinkHelpers and holds an m_ConnectionPoint. Its Dispose probably reaches a finalizer through reflection, and the other providers' Dispose comments say exactly that. This class defines no finalizer, though, so that call has nothing to run, and an undisposed provider never unadvises anything. The checkbox, choice and control providers are getting the same finalizer, and the scroller interface is becoming a real COM event interface pointing at this provider. This class has to match them.

I will add a destructor that locks on this and does nothing if m_ConnectionPoint is null. Otherwise it unadvises each helper's m_dwCookie and releases the connection point with Marshal.ReleaseComObject. Every exception is swallowed, because a finalizer must not throw. I need the System.Threading import for Monitor. A test should confirm that disposing, or finalizing, a provider with advised sinks unadvises each cookie and never throws, including when no connection point was ever created.